In the Datafox device access code, a local variable in the record-acknowledgement failure path is named errorMessage2. The numeric suffix says nothing about what the buffer holds. It should get a descriptive name so readers can follow the error handling. Behaviour must stay unchanged.

When acknowledging a record fails, this path allocates a StringBuilder of capacity 255. It fills the buffer through DFComDLL.DFCGetErrorText using channelId and actionCode, then throws a CommonDeviceException that includes the buffer's text. The existing comment notes that the records gathered in the call are dropped and only the exception reaches the caller. The buffer is called errorMessage2. The suffix probably only exists to avoid clashing with another error-message variable nearby, and it does not say which failure the text describes. I'll call it quitErrorMessage, which ties it to the "Could not quit record" message it feeds.

This is a pure rename of a local. The capacity, the arguments to DFCGetErrorText and the exception text all stay the same. I only need to check that the new name does not collide with any other local in the enclosing scope. The same cleanup is going through related files (state2, checksum2, device1), so this fits with that. No new test is needed beyond the build passing. An existing test asserting the exception message should still pass.